When this Android picker renderer is reused for a different element, it stays subscribed to the old element's ItemSelected and ItemsChanged events and never subscribes to the new element. Selection and item changes should always track the renderer's current element, and stale elements should not keep firing into it.

Right now OnElementChanged subscribes HandleItemSelected and HandleElementItemsChanged inside the block that builds the native control. That block only runs once, so the subscriptions go onto whichever element arrives first. After that the old element is never unsubscribed, and a later element never gets subscribed. SetupItems also runs on every call, even when the new element is null. That probably fails or does pointless work when the renderer is being detached.

I want the event wiring to follow the element, apart from control creation. If OldElement is non-null, I unhook both handlers from it. If NewElement is non-null, I hook both handlers onto it and then call SetupItems. Creating the control once stays as it is. A test should swap the element on one renderer and check that raising events on the old element reaches nothing. Events on the new element should be handled exactly once, and setting the element to null should not call SetupItems.